The PowerPoint conversion code in the add-in is getting hard to read, and the neighbouring files have the same trouble. The local names for the two dialog options are misspelled or misleading ("useVariabledWords", "userNumberWords"). A comment has a typo and does not say what the filter keeps. Loops over slides and table rows rely on casts that add noise. The wanted result is a cleanup with consistent, accurate names and simpler iteration, and the conversion must behave exactly as it does now. Clearer code makes the option flow easier to follow and less error-prone to change.

Right now the conversion entry point reads checkBox1 and checkBox2 into locals named useVariabledWords and userNumberWords, and passes them on to ConvertTexts. The first name is a typo. The second reads like "user", when what it holds is whether numbers get converted. The API code elsewhere already builds a "Use-Variable-Words" header from useVariableWords, so matching that spelling here keeps one vocabulary end to end. I'm naming the second one convertNumbers. The comment above the Cyrillic filter says "ogiginal Mongolian". What the RemoveAll call actually does is drop any range that has no Cyrillic, so the comment should just say that.

CollectTextRanges walks presentation.Slides through Cast<Slide>() from LINQ. That is the only reason System.Linq is imported. The table walk casts Rows and Cells to Collection and then casts each row to Row. C# foreach with an explicitly typed loop variable already casts each element, so writing foreach (Slide slide …) and foreach (Row row in shape.Table.Rows) does the same job with less noise. With that, the LINQ using can go. I'm choosing the typed foreach over keeping Cast<>, because it gives the same element type and still drops the import. One edge case: an element that isn't a Slide or Row would throw at the cast either way, so behaviour stays the same.

The same tidy-up goes across the other files. Tuple results become deconstructed variables. Locals that start with a capital letter (CommandBar, Width) move to camelCase. Stray double semicolons go. The unused response variable is dropped. The message and signature locals get the names token and signedHash. None of this should change behaviour. A test should pin that the two checkbox values still reach ConvertTexts in the same order, and that every table cell's text range is still collected.